The test checking that profile values are saved under their OFFLINE keys opens the PlayerPrefs.json file in the data folder and parses its layout. That couples the test to how prefs are persisted on disk, so it breaks if storage changes. It should check the same keys and values through the PlayerPrefs API instead.

Right now the test sets gold coins, music and avatar on the ProfileManager and calls Save. It then reads PlayerPrefs.json from InProcess.dataFolder and parses it as JSON. It digs into per-key objects tagged "int" or "string" to assert 4321, 0 and "eva" under the OFFLINE.purchases and OFFLINE.settings keys. The thing I care about is that the values land under those offline keys. The exact file name and shape are a storage detail of PlayerPrefs, and the test shouldn't depend on them. The rest of the test already goes through PlayerPrefs.SetInt before reinitializing, so reading back through PlayerPrefs.GetInt and GetString keeps it consistent.

One edge case matters for music_on. The expected value is 0, which is probably also GetInt's fallback, so a missing key would still pass. I pass 1 as the default so the assertion only succeeds if 0 was really stored. The test name loses "ToTheFile" since it no longer checks the file. The reload half of the test stays as it is.